The enum extension methods in BriveVel.Commons all name their `this Enum` receiver `obj`. The name says nothing about what the argument is. In bodies that call `GetType()`, `ToString()` and reflection APIs, a reader has to stop and remember that `obj` is an enum value. These methods are GetEnumText, GetEnumcbItemList, GetEnumValueNamecbItemList, GetEnumNameTextcbItemList and GetEnumTextcbItemList. The receiver should get a descriptive name that says it is an enum value, and it should be the same across all of them. The methods' names, signatures and results must stay exactly as they are, so existing callers are unaffected.

The extension methods here take `this Enum obj` and use the receiver only in a few places. GetEnumText gets the field via `obj.GetType().GetField(obj.ToString())`, reads a TextAttribute from it, and falls back to `obj.ToString()`. The combobox-source methods call `obj.GetType()`. One uses it with Enum.GetNames, and the others use it with `GetFields(BindingFlags.Static | BindingFlags.Public)` to walk the members. In every case the receiver stands in for "some value of the enum type". A generic name like `obj` hides that, especially since the parameter type is the abstract Enum rather than a concrete enum.

The fix is purely a rename, and I want it applied the same way in every method. I'll call it `enumValue`. It says the argument is an instance of an enum, and it reads naturally at each use: `enumValue.GetType()`, `enumValue.ToString()`. I considered `enumType`. I reject it because GetEnumcbItemList already has a local `var enumType = obj.GetType();`, so that name would collide, and it would be wrong too, since the argument is a value, not a Type. `value` alone is too vague next to the ComboBoxItem value/text pairs these methods build.

Since the methods are extension methods, callers use `someEnum.GetEnumText()` and never write the receiver's name. Renaming the receiver changes no call sites. A named-argument call on the receiver is possible in principle but very unlikely for a `this` parameter. It is still worth a quick search for `obj:` across the project to be sure. The `isContainEmpty` parameter keeps its name, so named uses of it are untouched.

Behaviour must stay identical. I'm only swapping an identifier. The BindingFlags stay the same. The TextAttribute lookup with its null-conditional on `fieldInfo` and the `??` fallback to the member name stay the same. Adding `Constant.cbEmptyValue`/`Constant.cbEmptyText` when `isContainEmpty` is true stays the same. The XML doc comments don't mention the parameter by name in the summaries I'm touching, so no `<param>` tags need updating. The note on GetEnumTextcbItemList about duplicate items when two members share the same text describes current behaviour that this rename leaves as is. I'm not changing it here. Inside each method I must catch every occurrence of `obj`. GetEnumText uses it three times, and missing one would simply fail to compile. That makes the compiler a good check.

Edge cases are unchanged by construction. For a combined flags value or an undefined numeric value, `ToString()` yields something that isn't a field name, so `GetField` returns null. GetEnumText then falls back to `ToString()`, as it does now. Any existing tests around these methods should pass untouched.

For tests, I don't need anything new to justify a rename. If coverage exists, it should pin down a few outcomes. GetEnumText should return the TextAttribute value for an annotated member and the value's `ToString()` otherwise, including for an undefined value. The list methods should include the empty item only when `isContainEmpty` is true, and they should enumerate the public static fields of the receiver's enum type. Those tests passing before and after confirm the rename is behaviour-neutral.